A block placed in the rightmost column of the grid is treated as if it has a neighbour to its right, namely the first block of the next row. Neighbour lookups past the left or right edge should find nothing. Otherwise blocks link across rows, and their exits show as connected when they are not.

Right now IsEmpty and GetBlock flatten (x, y) with GridToFlatIndex and only check that the flat index falls inside cells. The existing comment even admits that a column outside the range can wrap into the next row. So asking for the cell at x = num_cells_x on row y probably returns the first cell of the next row, and x = -1 returns the last cell of the row above. A block on the right edge then finds a neighbour in the next row, and its out slot is hidden.

I'll fix this where the lookup happens, not in the callers. Both methods will reject x < 0 or x >= num_cells_x before they use the flat index, and the existing index bounds check stays for rows outside the grid. I'm keeping GridToFlatIndex as it is because other code may rely on it. A test should place a move block at (9, 2) and assert that GetNext()[0] is null and that its out marker is shown, which assumes num_cells_x is 10.